The biometric-on-open setting is stored under the literal string "foregroundBiometric", and that literal is typed again in the settings page, the login prompt and the app's sleep and resume handling. One typo in any copy would quietly split the setting. The key should live in one shared place.

Right now the settings property IsBiometricOn reads the hard cache with LoadOrDefault("foregroundBiometric", false) and writes back with Save("foregroundBiometric", value). It skips the save and the RaisePropertyChanged call when the value has not changed. The same literal appears in the login prompt command and in OnSleep and OnResume. If these ever drift apart, the switch and the blocker logic stop agreeing with no compile error. I am moving the key into the shared Constants class under HardCacheKeys, next to the message keys and logger event types being pulled out in the same sweep. That is why this file now needs a using for Library.

I am only changing the key expression. The default stays false, and the early return on Equals stays. The stored string value should stay "foregroundBiometric" so settings users already have keep working. That is worth pinning in a test: one that asserts the constant's value, and one that saves through the setter and reads it back through the login prompt's lookup.